The main form's code is cluttered with conversions that do nothing: explicit casts to Int32 on byte fields and characters, Convert.ToDouble and Convert.ToDecimal on values that already convert implicitly, ToString() on strings, and a version format call that passes an argument it never uses. This noise makes the register decoding and CPR checks harder to read and review. I want these redundant conversions gone, with behaviour kept exactly as it is: the same version text, the same decoded values, the same CPR limit checks and the same messages.

The file mixes real logic with conversions that add nothing. The version string is built with string.Format("({1}.{2})", ...) and passed FVI.ProductName.ToString() as argument zero, which the format never uses. Register fields such as Ch1_Page0_Memory.Add_05h, Add_08h, Add_09h, Add_0Ah and Add_0Bh are cast to Int32 before shifting and masking. ConvertChar2Int casts chars to Int32 before subtracting. Math.Pow gets its exponent through Convert.ToDouble, numeric up-down values go through Convert.ToDecimal, and SettingNotValid, already a string, gets ToString() before being concatenated. None of this changes any result. It only makes the bit packing harder to follow.

C#'s implicit conversions already do all of this. Shift and bitwise operators on a byte or char promote to int, so (Add_05h >> 5) & 0x007 gives the same int as the cast version. This probably relies on the register fields being byte-sized, which the assignments to Int32 variables suggest, and the compiler will reject it if they are not. char minus int is int, so CharUpper - 65 + 10 stays an int, and so does the ConvertChar2Int result stored in Result[2]. An integer exponent widens to double for Math.Pow. An int widens to decimal when compared with NumericUpDown.Value, when assigned to it, and probably when passed to ControlHelper.SetValUD, which I still need to check takes a decimal. In GetTimeFromUInt32 the (long) cast wraps the whole sum, so the addition's type does not change when I drop it. The sum then widens to long at the call to FromUnixTimeSeconds either way.

I drop the conversions instead of adding more explicit ones for consistency. The explicit forms suggest a narrowing or rounding step that doesn't exist, and a reader checking the CPR packing wastes time on them. For the version string, I move the format indices to {0}.{1} and pass only FileMajorPart and FileMinorPart, so the output stays "(1.23)" for 1 and 23. This also removes ProductName.ToString(). ProductName can probably be null for a file without that resource, and then the static initializer would throw. So removing the call can only remove a failure, not add one.

Some edge cases need a careful look. Ch1_UserConfig.I_Multi must have an implicit conversion to double. If it is an enum or some custom type, the compiler will say so and I keep a conversion there. The CPR check compares Ch1_UserCPR_Numeric.Value with Ch1_UserCPR_Numeric_PrevValue. With an int operand this is an exact decimal comparison, the same as before. The 20000 limit expressions keep Convert.ToUInt32 around Math.Pow, so the product's type does not change. Ch1_Direction and temp3 must convert implicitly to decimal, which any integer type does.

The same cleanup applies elsewhere: in the file that deserializes the XML settings, rd.ReadToEnd().ToString() is a string already, so the ToString() goes. I should also search for other Convert.ToDecimal or Int32 casts on byte fields in the other channel paths, but I only touch what compiles identically.

Tests should fix behaviour, not form. The version string should be "(1.23)" for major 1, minor 23. GetTimeFromUInt32(86400) should give 2000-01-02 00:00 UTC. ConvertChar2Int('A', '3') should return 163, and a lowercase digit should count as 0. Decoding Add_09h 0x4E with Add_0Ah 0x20 should give CPR 20000. The limit check should accept multiplier index 2 with CPR 5000 and reject CPR 5001, so the invalid-value message still appears.